In ObservationSearchController, the private field that holds the responsible persons is misspelled as _repsonsibleDatasource. It should be spelled correctly so the code reads cleanly, searches for "responsible" find it, and it fits the neighbouring _reportTypeDatasource naming. Behaviour must not change.

The controller keeps three private data sources. The one for responsible persons is named _repsonsibleDatasource, with the letters "s" and "p" swapped. SetResponsiblesDatasource assigns it and GetResponsiblesDatasource returns it. The typo is cosmetic but makes the field harder to find next to _reportTypeDatasource and _observationFilterDatasource. I am cleaning up similar misspellings and unclear lambda names in related code as part of the same pass.

The fix is a rename of the field to _responsibleDatasource and its two uses. The public method names SetResponsiblesDatasource and GetResponsiblesDatasource stay as they are, because callers depend on them and they are already spelled correctly. The field is private, so nothing outside the class should break. Still, I should search the project for the old spelling in case reflection or a designer file refers to it. No new test is needed. An existing test that sets a collection and reads the same instance back would confirm the round-trip still works.